The Views page builder no longer compiles against the reworked result-set model. Its LINQ query that fills each table row still reads cells and cell text members that the row type no longer offers. The view documentation pages should build again and fill each row with the column values as before.

In the row-building part of this Views method, each entry of ColumnSets becomes a row element. For each cell of ColumnRow.Value.ResultSetCells, that query adds a cell element holding Cell.CellText. Across the project, code that used Columns, Rs(0) or GetValue on a ResultSet now uses ResultSetColumns, ContainsColumn or GetColumnByName, and compares against .GetValue. ResultSetCells and CellText no longer fit that model, so this query has to follow. I switch it to iterate ColumnRow.Value.ResultSetColumns and put each column's Value into the cell element.

The header cells, note and anchor around it keep their current form. The anchor already calls ResultSetColumn.GetValue on ProcessColumn. A Nothing column value probably gives an empty cell element, which I should confirm. The column order of ResultSetColumns decides cell order, so it must still line up with the header cells. A test should render a view with a known result set and check each row's cells match the column values in order.